Copying a page or image from one object to another through an HDIB does not work when the two sides declare their own copy-mode enums. For example, copying a PDF page into a FormDirector TemplateImage with CopyPageTo fails instead of producing the bitmap. The mode values have to reach the other side's methods in the type those methods expect. There is a second problem: when the receiving side fails, the intermediate DIB handed over for transfer leaks global memory. Cross-object copies should succeed, and a failed handoff should clean up after itself.

The helper finds a ToHdib method on the source and a FromHdib method on the target by reflection. It records which enum values mean "duplicate", "create copy" and "transfer internal", and then chains the two calls: the HDIB returned by toHdibInfo.Method.Invoke becomes the first argument to fromHdibInfo.Method.Invoke, with TransferInternalEnumValue as the second. The lookup code stores the mode values as members of this file's own enums: ExpectedPublicFromHdibMethods, ExpectedPrivateFromHdibMethods, ExpectedPublicToHdibMethods and ExpectedPrivateToHdibMethods.

That is the cause of the failure. A foreign component such as the FormDirector SDK declares its own enum for that parameter. Reflection probably refuses to bind a value of one enum type to a parameter of a different enum type, even when the underlying numbers match, so the invoke throws before any work is done. The fix is to build each stored value in the parameter's actual type. For FromHdib the mode is the second parameter, so I use Enum.ToObject on parms[1].ParameterType. For ToHdib it is parms[0].ParameterType. Enum.ToObject keeps the numeric value and gives it the target's type. This works whether the method is public or private, and it works when the parameter type is our own enum. I considered converting at call time instead, but the lookup already has the ParameterInfo in hand, so doing the conversion once at lookup time is simpler.

The leak comes from ownership. Once ToHdib runs with TransferInternal, the caller owns the returned global handle until FromHdib accepts it. If FromHdib throws, nothing frees that handle. I will route both call sites through one small private helper. It invokes the method, frees parameters[0] with GlobalFree on any exception, and rethrows with a bare throw so the caller still sees the original TargetInvocationException. I want both entry points to share this logic rather than each having its own try/catch. I still need to confirm that GlobalFree is already imported in this class and that ToHdib returns an IntPtr boxed in a way the cast to IntPtr accepts.

This design assumes that a FromHdib that throws has not taken ownership of the handle. If some implementation frees the handle itself before failing, this would free it twice. That contract is worth checking in the implementations we know about. A zero handle returned by ToHdib would be passed to GlobalFree on failure, which should be harmless, but I should keep it in mind.

A related question is whether the ToHdib call, which uses the same kind of enum values, ever passed a foreign enum. With the conversion it now gets the correct type as well. Nothing else in the signatures or callers needs to change.

The test should copy a rendered page into a real TemplateImage through CopyPageTo at 72 dpi. It should then check that the resulting bitmap is 612 by 792 and that the pixels land where the page content is: dark where text is drawn and light in the margin. That pins down the enum conversion end to end. The failure path is harder to exercise without a target that throws, so I may leave it covered by review.